The RAS/CDMA dialing helper crashes or misreports in several ordinary situations. When no dial-up connections are active, or the enumeration comes back empty, methods such as hanging up all connections, checking whether an entry is connected, and listing active connection names can throw a null reference instead of simply doing nothing or returning false or an empty list. The enumeration can also return unused placeholder entries beyond the real connections. On devices with no RAS phonebook registry key, listing phonebook entries throws. These methods should behave gracefully in all of these cases.

EnumerateConnections returns the Connections array it filled in. The enumeration call reports the real count in numConns, but the array is probably allocated larger than that, so callers looping over rasconn.Length also walk blank trailing _RASCONN slots. In DicConnectAll that means calling RasHangUp on empty handles, and in the name-listing method it adds empty entry names. Connections can also be null on some paths, and DicConnectAll, CDMAIsCon and the method that builds a list of active entry names all dereference rasconn.Length without checking, so those paths throw.

I'll fix it at the source first. When Connections is non-null and numConns is below its length, I copy the first numConns elements into a right-sized array and return that. Callers then see only real connections. I still want the callers to tolerate null, so I fold a null check into each loop condition instead of adding separate early returns. That keeps each method's fallthrough behaviour: DicConnectAll does nothing, CDMAIsCon returns false, and the name list comes back empty.

The two phonebook-listing methods open Comm\RasBook under HKEY_CURRENT_USER and call GetSubKeyNames right away. OpenSubKey returns null when the key is missing, so I return the empty list at that point. Tests should pin down these cases: zero active connections gives an empty array, and no caller throws. Enumeration with fewer connections than the buffer size gives exactly numConns entries. A missing RasBook key gives empty lists. Any other callers of EnumerateConnections should probably be checked for the same unchecked Length access.